The CurrentMilsec block says it returns milliseconds, but the number it produces is really ticks divided by 1000. That is ten times a real millisecond count, so it cannot be compared with ordinary millisecond timestamps. MilsecToDateime is built to undo exactly that scaling. CurrentMilsec should return true milliseconds, MilsecToDateime should accept true milliseconds, and a test should check the value.

Right now CurrentMilsec returns DateTime.Now.Ticks / 1000 as a string, and MilsecToDateime multiplies its input by 1000 to get ticks back. A tick is 100 ns, so dividing by 1000 gives units of 100 µs, not milliseconds. The two blocks agree with each other, which is probably why the existing round-trip test (drift between DateTimeNow and MilsecToDateime(CurrentMilsec)) never caught it. I'll use TimeSpan.TicksPerMillisecond on both sides rather than a bare 10000, so the meaning is explicit and the pair stays symmetric. The doc comments need new example values: 638000000000000000 ticks becomes "63800000000000", and four dropped digits stay zero on the way back. Sub-millisecond precision is lost in the round trip, but that is well under the ±1 second drift tolerance.

The round-trip test cannot pin the unit, since both sides could be wrong in the same way. So I'll store CurrentMilsec in a text variable "ms" and compare it with DateTime.Now.Ticks / 10000 computed in the test. The difference must be non-negative and within 60000 ms. The old ×10 value would be hugely out of range, so this check catches the old bug.